Closing the firmware upgrade window while an upgrade is in progress shows a cancellation prompt with the plain warning icon. That understates the risk, because stopping partway can leave the card's firmware incomplete. The prompt should show the alert icon, so users see how serious the choice is.

When the firmware upgrade window is closing and the view model's ProgressPercentage is neither 0 nor 100, the handler shows the "Message_FWUpgradeCancellation" box with ImageType.Warning and Yes/No buttons. After that, it cancels the close unless progress has reached 100. An interrupted write of command 0x0013 data can leave the card half-flashed, so a warning icon is too mild for this question. The fix is to pass ImageType.Alert instead. Other confirmations, such as the factory reset prompt, use ImageType.Information, which suggests the icon is meant to reflect severity.

I'm only changing the image type. The button set, the message key, the needToClose flag and the e.Cancel logic all stay as they are. I should still check that ImageType.Alert exists and maps to an icon resource in the message box view. A manual test can pin this down: start an upgrade, close the window partway through, and confirm the alert icon appears while the Yes/No behavior is unchanged.